When I run the stat ECG twice in the same minute and save both times, the second recording overwrites the first. The file name carries only hour and minute. Each saved run should keep its own file, so that quick repeat tests are not lost.

Today the saved file name is "STATECG_" plus a timestamp formatted as "MM-dd-yy_hmmtt". It has no seconds, so two saves within one minute produce the same name and the second overwrites the first. The code comment even admits this. The smallest fix is to add seconds to the format, giving "MM-dd-yy_hmmsstt". I prefer this to appending a counter or checking whether the file exists, because it keeps the naming scheme readable, and it matches what users already see. It is still per-second, so two saves inside one second would collide. That is unlikely from the UI, but it means a test has to space its runs out. The comment needs updating along with the format.

In RecordingTests, after the first saved run, I wait a second and run btnRunECG_Click again, answering the dialog with Save. I then assert that the stat test path holds exactly two files. That pins the regression down. The existing Cancel path follows unchanged. The print document margin fixes are a separate matter.